The tiles on the main form open their pages in the main window's TabControl2 through a main-form reference that is not the same across the codebase. Each place writes it its own way, so the tiles do not all reliably reach the one window that hosts the pages. Every tile should open its page, or bring it back to the front, in that single window. The sales-report tile should do nothing, because that page is not part of the program.

Each tile handler follows one pattern. On the first press it builds a form, passes it to AddPage on 快递出账易综合版.TabControl2.Pages, keeps whatever AddPage returns, and sets the loaded flag. On later presses it casts that stored value to i.DialogData and calls SelectPage. The handlers reach the main window by several different routes: d.AppContext.Forms here, AppContext.Forms in the wizard code, d.AppContext.Current in the export and preview handlers, and d.AppContext.agnm in the panel shell. The VB default-instance accessor My.Forms.快递出账易综合版 is the standard way to get at the one main window. I will point every handler at it and not try to fix up the various AppContext routes one by one. This file, the wizard, the export handlers and the panel shell all need the same edit.

SavePage opens SalesReports.SalesReportForm, and that form is not part of the program. I will empty SavePage so the tile does nothing, and update its summary to say so. The PageLoaded and PageData fields it used to write probably become unused, and I still need to check for other references before removing them. Keeping the flag update after AddPage returns matters, because a throw must leave the next click able to retry. A test should show two clicks adding one page and then selecting it, and should show SavePage leaving the tab control unchanged.